The examination endpoints don't work together yet. Entering and processing a student's marks doesn't reliably flow into the evaluation dashboard, the grade sheet, the evaluation overview and result publishing. The overview is still listed as an open gap (#29). Likewise, a class's subjects should drive the exam routine, the subjects offered for mark entry, admit cards and optional-subject selection. Symbol numbers should belong to the class's actual students, not to whatever rows were last submitted. A school running an exam end to end needs these screens to agree with each other.

As I understand it, the API store answers each examination route mostly on its own terms. `ApiStoreTests` carries an allow-list of routes it tolerates as not yet served. One entry is "GET examination/api/1/Overview/overview", tagged #29 as the evaluation overview from processed results. The symbol-number screen test also shows the current shape. It seeds its rows by posting `StudentId`/`FullName` pairs for "Asha" and "Bikash" straight to `submitsymbolno`. So the symbol-number list is probably just an echo of what was submitted, rather than a view over the class's enrolled students.

I want the store to behave like one school, so that each read is derived from the same underlying facts. For results, the chain runs like this. `SubmitMarkAsync` records marks against the class, section, subject and exam type with full and pass marks. `MarkProcessingAsync` then computes the totals. From there, `GetEvaluationDashAsync`, `MarkProcessingRequestsAsync`, `GetStudentEvaluationAsync`, the overview and `PublishResultAsync` should all read from the processed result. For set-up, the chain starts with the class subjects recorded through `SubmitClassSubjectAsync`. Those should feed `SubjectsForMarkEntryAsync`, `ExamRoutineListAsync`, `AdmitCardsAsync` and `GetStudentSubjectAsync`. Symbol numbers should be listed per student of the class and section.

Deriving reads beats having each endpoint store its own submitted payload. Stored payloads would let the screen tests pass while the screens quietly disagree with each other, and that is the very problem. Once the overview is served, I remove its entry from the `ApiStoreTests` allow-list. The symbol-number screen test also has to change. Posting arbitrary symbol rows no longer makes a student appear. Instead it inserts Bikash as a real student through `studentinfoes/insert`, in class 1, section 1, roll 2, next to the seeded Sita. It then expects the generated rows to carry Sita with 'P' and Bikash with 'Q'.

The figures I pin in a compose test follow from the inputs. Sita scores 60 theory and 20 practical out of 75 and 25. That gives a total of 80 and a percentage of 80, with `AGpa` 3.6, "Pass" and class rank 1. Her English line on the grade sheet should show `Th_1` 60, `Pr_1` 20 and grade "A". The grade sheet arrives as a JSON string inside `ResultData`, so the test has to parse it twice. The overview should count one pass in "Pass-Fail Ratio" and one English "A" under "Grade". After publishing, the dashboard row reports `IsPublished`. The processing request should end up `Completed`.

The second test needs care with its edges. Once English (80/20) and Science (100, no practical) are class subjects, mark entry should report practical full marks of 0 for Science. Deleting Science must then drop it from the class-subject list. With Science gone, the routine is a single English row. Editing its `BsDate` to "2084/01/05" has to persist and then show up on the admit card together with Sita's new symbol number "FE-001". Optional selection is keyed by subject. Marking Sita optional for subject 3 should make it read back as optional. It should also surface as an existing optional subject named "Science" when subject 2 is queried. Science still resolves by name after its class-subject row is deleted. So I probably need to confirm that selection reads the subject catalogue, not the class-subject list.

The two tests are `SitasEnglishMarksProcessedMakeHerResultGradeSheetAndTheOverview` and `ClassSubjectsMakeTheRoutineMarkEntryAndAdmitCardsAndStudentsGetSymbolNumbersAndOptionalSubjects`. Both go through the generated clients rather than raw routes, so any mismatch in route or contract fails the test too.